Sorting this grid column can crash when a cell has no value, and numeric cells may not sort by value on machines with non-English regional settings such as comma decimal separators. Sorting should work regardless of empty cells or the user's locale.

The comparer casts both arguments to UltraGridCell and turns each Value into text with ToString(). A null Value throws there, before any comparison happens. ToString() also follows the current culture, so on a comma-decimal machine a double 1.5 becomes "1,5". The numeric test, meanwhile, is IsNumeric applied to the raw cell values, not to the strings the rest of the method works with. The text being tested and the text being parsed can disagree, so whether a pair compares by value probably depends on the machine's locale.

I'll build both strings with Convert.ToString(value, CultureInfo.InvariantCulture), which returns an empty string for null rather than throwing. Then I'll run IsNumeric on those strings, so the check and the later decimal parse see the same invariant text. That seems better than null guards plus a culture switch around ToString. The code that parses inside the numeric branch still needs a look to confirm it uses the invariant culture too. Tests should cover null cells, numeric cells sorted under a comma-decimal culture, and "10" ordering after "9".